Calling ClassSerializer.Serialize on a file path with an object whose type isn't registered with SerializationManager can damage that file instead of leaving it alone. A failed save should never destroy an existing config. The file should stay byte-for-byte as it was, and the call shouldn't throw.

I think Serialize opens or creates the target file before it confirms the object's type is known to SerializationManager. When the lookup then fails, the file has probably already been truncated, or only partly written. The fix is to resolve the type and produce the full output in memory first, and touch the file only when there is something valid to write. I prefer that to opening the file and trying to restore it on failure. Restoring means keeping a copy of the old contents and still leaves a window where the file is broken. Writing last avoids both. I still need to check whether the other overloads that take a path share this write path.

The test writes a config with MinRadius 2.5 and reads it back. It then calls Serialize on the same path with a type marked TrueEngineSerializable but defined in an assembly the manager doesn't register. It asserts that the file still contains "MinRadius 2.5". The test doesn't wrap that call in an exception check, so an unregistered type has to return quietly rather than throw.